The settings screen's input and setup code uses generic local names like `num`, `x` and `x1`, and `num` is reused for two unrelated things: the button index during navigation and the blink phase for the selected menu. The ranking and result screens have the same pattern. It makes the code hard to follow and easy to misread, especially since the two pointer positions passed to the settings buttons look like one point rather than a range. Rename these locals so each name says what it holds. Behaviour must not change in any way.

In the settings screen's navigation code, a local `num` takes the result of `GetButtonIndex(MenuRow, MenuColumn)`. It is checked for being negative, recomputed after the row or column is corrected, and then assigned to `ButtonIndex`. A little further on, another local also called `num` holds `(int)((Time.realtimeSinceStartup - MoveTime) * 20f % 10f)`. That value is only a blink phase, fed to `SetSelected(num > 5)`. Giving both the same name hides that one is a menu slot and the other is a timer-derived flicker. In the setup code, `x` and `x1` are the x positions of `music_pointer` and `sound_pointer`. They are passed as the last two arguments to both slider `SettingButton` constructors, which suggests they act as the lower and upper ends of the slider range.

The plan is a pure rename. `num` becomes `index` in the navigation path, the blink value becomes `blink`, and `x`/`x1` become `minX`/`maxX`. I could extract the blink formula into a shared helper, since the ranking and result screens compute the identical expression. But that would change structure in several classes at once, and I want no behavioural risk here. So I rename it to `blink` consistently in all three places instead. One caution on `minX`/`maxX`: the names assume the music pointer sits left of the sound pointer. I should confirm how `SettingButton` uses those two arguments so the names don't mislead in the other direction. Nothing about the comparisons changes. Settings still uses `blink > 5` and the other screens still use `blink < 5`. The odd `sCmd == "Enter" || sCmd == "Enter"` duplicate is left alone because it is out of scope for a rename.

The other screens get the same treatment. In the result screen, the user total becomes `totalScore` and the hard-coded `7` in `SetNumber` becomes `digitCount`. The pad and loop logic stays the same, with `PadLeft`/`PadRight` using the `'x'` fill character and the loop running over the same count. I also need to check that no new name shadows a field or property on `UIProcess_Base` or on these classes. A local called `index` or `blink` colliding with a member would compile but silently change which one is read.

For verification, behaviour must be identical. Navigating the settings menu with left, right, up and down should land on the same buttons and skip invalid cells the same way. The selected item should blink at the same rate. The sliders should keep the same travel between the two pointer x positions. On the result screen, the single and total scores should still render as seven padded digits.